The virtual device panel is unusable. Anything that reads its modem lines (CD, CTS, DSR, RI, the DTR/RTS enabled flags) or toggles DTR or RTS throws, so binding the panel or clicking a line control crashes instead of showing the lines as off. Its message log is also wrong. What the terminal sends to the virtual device never shows up there, and what the virtual device injects shows up twice. The lines should read as off, toggling them should do nothing, and the log should show each injected message once plus everything the terminal sends.

Right now every modem-line getter in this service throws NotSupportedException, and the DTR and RTS setters throw NotImplementedException. The service exposes the same surface as the device manager, so a view bound to it will read these properties. Reading one crashes, and toggling one crashes too. The virtual device has no control lines, so the honest answer is that they are off. I'm making all the getters return false and the DTR and RTS setters do nothing. I considered forwarding to deviceManager instead, as Handshaking and IsConnected already do. But DeviceManager's lines describe the terminal's side of the connection, not the virtual device's, so forwarding would mix the two views.

The message mirroring has its direction inverted. SendData stores its own Outgoing message first and then hands the data to the device manager. That data probably enters through ReceiveData, so the echo comes back as Incoming, not Outgoing. DeviceManager_MessageReceived currently drops Outgoing and Error. As a result it keeps that Incoming echo, which records the injected message a second time. It also drops exactly what the terminal sends to the device, which is the traffic this side most needs to see. So the filter should drop Incoming and Error instead, and the comments in SendData and the handler need to say Incoming rather than Outgoing. Handshake and Info notices still pass through, same as today.

Tests should check three things. Reading CD, CTS, DSR, RI, DTREnabled, RSTEnabled, DTR and RTS must not throw and must return false, and setting DTR or RTS must be a no-op. A SendData call must leave exactly one message in the service's collection. A terminal-side Outgoing message from the device manager must appear in the service's messages, and Incoming and Error messages must not. I still need to check how the mirrored message's type is recorded on this side.